The mod's shared fields and methods carry cryptic names like m, l2, objblips2, rap, gateshotcount2/3, brgr, subw and lau, which makes the interior-entry state machine hard to read and maintain. Rename them to descriptive names so the intent is clear, with no behaviour change.

Right now this file checks l2 in spawnblip to decide whether a new blip goes into objblips2 instead of objblips. It compares this.m against 107 before adding a ch_prop_ch_lobay_pillar prop to lobaylist. It checks this.rap before giving spawned peds a random animation. These names say nothing. m is plainly the main state of the tick loop, since it is 0 for setup, 1 while waiting near an entrance, and -2 during a transition. l2 and objblips2 are about entrance blips, and rap gates idle animations. So I am renaming them to state, addtoentranceblips, entranceblips and idleanims.

This is only a rename. It has to cover the same identifiers everywhere they appear. That means the field declarations, the onTick state machine, OnShutdown's cleanup loop, and the entry helpers, where gateshotcount, gateshotcount2 and gateshotcount3 become interiorvariant, interiorsubvariant and interiortype, and brgr, subw, lau and dinr become full names. If one use is missed, the build fails rather than the game behaving wrongly, so compiling is the main check. After that I would do a quick in-game run to confirm that the entrance blips still appear and are removed on shutdown.